The direct DPI write for this mouse builds the per-stage Y DPI list even when separate X and Y DPI is off, and then discards it. The X and Y paths are also shaped differently, which makes the code hard to follow. The Y path should mirror the X path and only do Y work when separate X/Y DPI is on. What the device receives must not change.

Right now the SetDpiDirectAsync branch converts dpiValues to stage data with the device's DpiStep and takes every other slot as dpiXValues. It then always builds yValues, replacing each entry within MouseDpiCollection's count with DpiActuallyValueY through Convert.ToUInt16. Only after that does it check IsXyDpiEnabled to decide whether to run that list through ConvertDpiValuesToXviStageData or fall back to dpiXValues. So with separate X/Y off, the Y values are still read and converted for nothing. The flow also reads differently from the X side.

I'll choose the stage data first: yStages is the converted Y list when IsXyDpiEnabled, otherwise the same stages used for X. Then dpiYValues takes the even slots exactly as dpiXValues does. With separate X/Y off, dpiYValues is the even slots of stages, the same contents the old fallback to dpiXValues gave. With it on, the values match the old path. Entries beyond MouseDpiCollection's count still keep their own value, and colors and the call arguments stay as they are. A test should pin that with XY off the Y array equals the X array, and with XY on it carries each stage's DpiActuallyValueY snapped by DpiStep.